The SmartDevices pattern helpers still get the knowledge-base model by going through the instance's KBObject. They should take it straight from the pattern instance, as the patterns package now expects. Three places need this: resolving the offline database reference, gathering element property references, and the fallback model lookup. They must keep returning the same model they do today.

Today this file reaches the model through `instance.KBObject.Model` in three places. The first resolves the `OFFLINE_DATABASE` reference via `refOfflineDB.GetKBObject`. The second passes `element.Instance.KBObject.Model` to `PropertyReferences.GetReferences`. The third is the fallback return when the supplied `model` is not a `KBModel`. Each one depends on the instance's KBObject. The instance type probably exposes `Model` itself now, either as a member or as an extension that lives in the `Jalnora.Packages.Patterns.Objects` or `Jalnora.Packages.Patterns.Custom` namespaces, so I need those using directives here. The other files that share that accessor need the `Objects` using too. I still need to confirm where `Model` is actually defined.

I could leave the KBObject path in place and add null guards around it. That would keep the indirection, though, and the helpers would still work differently from the rest of the patterns code. Asking the instance for its model directly is simpler and keeps all three call sites the same. Nothing else changes: the `model as KBModel` branch still wins when a model is passed in, and the `HashSet<EntityKey>` accumulation stays as it is. A test should check three things: the offline database resolves against the instance's model, references for an element come back as before, and the fallback in the model getter returns the instance's model when no `KBModel` is supplied.